When the print screen opens for a table with no note number set, its header label should show the selected zone and table. Today the label can be stale or out of step, especially under Mono. It should be right every time the screen appears.

Right now FrmImprimare fills lblNota from SelectedZonaName and SelectedMasaName in its Activated handler, but only when npcod = 0. Activated depends on the window manager giving the form focus. Under Mono that probably does not line up with the form being shown, so the label can miss an update. It can also run again whenever focus comes back, for example after a dialog on top of it closes. Tying the refresh to the form becoming visible fits better, because the zone and table only change between showings of the screen.

VisibleChanged fires on both show and hide, so I also check Me.Visible, which keeps the hide path from touching the label. I keep the npcod = 0 condition so a label set for an existing note is not overwritten. I also dispose ComenziFRM after its modal dialog closes, so each order screen is released instead of lingering.

A test should open the print screen for one table, close it, pick another table and reopen it, then check that the label names the new zone and table. It should also check that moving focus away and back does not change the label.